The book-grid typing helper exists twice: a private `Type` in BookFilterTests and a private `TypeBook` in RunAndDefaultsTests. The copies have already drifted, since only one pumps the message loop after the edit. A new set of launch tests also needs to fill in the filter screen the same way. Typing a book ID should behave the same in every test class, and setup should be shareable.

Right now BookFilterTests has a private `Type(screen, bookID)` that finds `grdBook`, puts the current cell on the `BookID` column of the last row, begins an edit, sets the editing control's text, ends the edit and then calls `Application.DoEvents()`. RunAndDefaultsTests has a near copy, `TypeBook`, that does the same steps but never calls `DoEvents`. So whatever the screen does after a cell edit may still be pending when the Fill-based tests go on. I want one version, and it should include the `DoEvents` call so queued UI work settles before anything is asserted. I am putting it on `Screen` as `TypeBook(string)`, because it mirrors what a user does and sits next to `Tab`, `Tool` and `Find`. A shared static test base would be the other option, but the tests already go through `Screen`.

RunAndDefaultsTests' `Fill` also becomes internal. That lets the new LaunchTests reuse the same filled-in screen (project PRJ-7, two books) instead of building another copy. Existing tests should behave as before. The OWNER'S, NOSUCH and TAX cases still need to produce the same grid values and dialogs. The `Fill` callers now get the `DoEvents` pump as well, so those tests probably deserve a rerun to confirm nothing depended on the old unpumped timing.